In SelectItemBarcodeUnit, the local item is declared with a redundant cast of null to ItemBarcodeUnit. This is noise that makes the method harder to read and stands out against ordinary C#. The declaration should read as a plain typed null initialisation, with behaviour unchanged.

SelectItemBarcodeUnit builds a List<ItemBarcodeUnit>, then declares item as ItemBarcodeUnit with the initializer (ItemBarcodeUnit)null. The variable already has an explicit type, so the compiler infers the same null reference without the cast. The cast adds nothing: same type, same value, same IL. It only makes the reader stop and wonder whether something subtle is going on. The fix is to drop the cast and initialise with plain null. I keep the explicit type rather than switching to var, because var cannot be initialised from a bare null.

Nothing downstream depends on this, so the SQL string, the branchId formatting and the list-building loop stay as they are. Other methods in the file probably use the same cast pattern. I'll grep for "(…)null" and tidy them consistently, but I'll leave any cast that actually picks an overload. There is no new behaviour to test. Existing calls to SelectItemBarcodeUnit should return identical lists, and a build confirms the change compiles.